Several battle-related scripts carry misspelled or misleading local and field names. In the battle main prefab, the random enemy that a skill aims at is stored in a field named like a typo of "temp enemy", and the factory method uses a misspelled local for the created component. Similar misspellings and vague names appear in neighbouring scripts. These names make the skill-targeting and prefab-creation code harder to read and search. Rename them to clear, correctly spelled names without changing any gameplay behaviour.

In the battle main prefab, the skill-two branch picks a random entry from `ec.EnemyList` and stores it in the private field `skillTmepEnemy`. It stops at the first visible enemy, or sets the field to null once the counter `i` reaches the list count. If the field is non-null and has a live `gameObject`, it spawns `SkillTwoPrefab` at that enemy's position. `SkillOne()` later reads the same field and, if it is non-null, calls `BeHit(TempSkill.value, Vector3.zero)` on it. The field is the enemy a skill aims at, not a temporary value, and "Tmep" is a typo. I'll call it `skillTargetEnemy`. In the static creation method, the local `battlemianPrefab` becomes `battleMainPrefab` to match the class name.

The field is private, and the local is scoped to one method. Renaming them can't reach other files, and the Unity serializer ignores a private non-serialized field, so no scene or prefab data depends on the old name. I'm only renaming. The selection loop stays as it is, including how the counter `i` interacts with the random picks, even though it might be worth a separate look. Fixing logic together with renames would make this review harder to trust.

Other files get the same treatment. In the bullet script, `monstarpriseValue` becomes `heroInitLevel` and `TempPos` becomes `effectPath`. That file also reads `hero.initLevel` instead of `hero.iNitlevel`, so the hero class's member needs renaming too, and every other reference to it still needs a look. The tollgate parameter renames follow the same pattern. There is no new behaviour to test. The check is that the project compiles, and that a quick play of skill one and skill two still targets and damages a visible enemy as before.